Requests for the site root, where the URL is just "/", crash while the app ID is being resolved, because the code assumes the path always has a second segment. The same happens when the referrer is a root URL. Such requests should not throw. They should fall through to whatever handling applies when no running application matches.

The method returns an empty string when data is null. Otherwise it reads this.Url.Segments[1], runs it through IDFromSegment, and checks the result against data.RunningApplications. If that does not match, it does the same with this.UrlReferrer.Segments[1], provided UrlReferrer is not null. A root URL has only the "/" segment, so index 1 throws an index-out-of-range exception before the dictionary lookup ever happens. A referrer pointing at the root fails the same way.

I am adding a length check, Segments.Length > 1, in front of each indexed access and keeping the existing short-circuit order. Each branch then behaves as if it simply did not match, and control falls through to the code after the if/else. I prefer this to a try/catch because it keeps the intent visible and leaves the other branches untouched. Tests should cover a root Url, a root UrlReferrer, a null referrer, and a normal "/appid/..." path that still resolves as before.